The admin test for projects only checks that a new project appears in the Projects list with its first progress row, and that it can be renamed and deleted. It never checks what the list shows once real work is assigned: the status dot, and the summed days assigned and hours to complete across the project's progress rows. It also never checks that deleting a progress row updates those sums. Extend the test to cover status and the totals, before and after a row is deleted, so regressions in the list's aggregation get caught.

Today the test creates a project and finds its row in admin/Projects.aspx. It checks that the row holds the creator's name, today's date and a green "Complete" dot, and that the dot image is served. Then it renames and deletes the project. Nothing exercises the columns that aggregate progress rows. A broken sum or status lookup would pass unnoticed, and so would a delete that doesn't refresh the totals. The test name also undersells what is covered, so I'll rename it to mention listing with status and sums.

I'll drive the real pages instead of seeding data by some other route. For each of two tasks I post to smartsheet/assignto.aspx with phase and task 1. Then I edit the newest progress row through editprogressrow.aspx to set days and hours. To find that row's id I scrape Project_Progress.aspx for the hidden id cell ending a row and take the last match. This probably assumes new rows are appended last, which I should confirm. I pick values whose totals are easy to check: 2 and 3 days giving 5, and 1.5 and 2.25 hours giving 3.75. The fractions test decimal handling and formatting. Newly assigned tasks are "Not Started", so the project row should switch to a red dot with that title and an empty completion-date cell.

Then I delete the last progress row through admin/deleteprojectprogress.aspx and assert it redirects back to the project's progress page. The list should now show 2 and 1.5, which proves the sums are recomputed and not cached. I anchor each list assertion on the hidden project-id cell so it can't match another project's row. The existing rename and delete steps stay as they are.